Clean up a few spots in the publisher's file-handling code before further work on it. The processed and unprocessed folder names are hard-coded string literals, including the deliberately misspelled "Unprocesed" that other readers of the folder depend on. They should come from the shared constants. Also, a variable that holds decrypted bytes is named as if it held encrypted ones, which misleads readers. Behaviour must not change.

The method that moves files into a result folder picks between the literals "Processed" and "Unprocesed", then combines the choice with rootFolder. The comment warns that "Unprocesed" must match exactly what other readers of the folder expect. That is why the name belongs in one shared place and not as a literal repeated wherever it is used. I plan to use BriroZaConstants.PROCESSED_FOLDER and BriroZaConstants.UNPROCESSED_FOLDER. Before I rely on them, I still need to check that they exist and that their values are exactly "Processed" and the misspelled "Unprocesed". If either value differs, files would land in a different folder and the other readers would miss them. I keep the comment, since the misspelling is still important. A test should pin down the destination path for both values of isProcessed.

Two smaller fixes are purely cosmetic. In the decryption loop, the result of crypter.DecryptData is stored in a variable called encryptedData. I rename it to decryptedData; the bytes written to tempDir stay the same. In the file-listing loop, I drop the temporary FileInfoEx variable ex and pass the new object straight to result.Add. No other files need to change.